The scoring screen and one other screen that announces a winning team each keep their own copy of the mapping from a team number (1 to 4) to the part of the winning screen texture that names that team. If the artwork or layout changes, both copies have to be edited by hand and can drift apart. The mapping should live in one place that both screens use, with the same labels drawn as today.

Right now the scoring screen's draw code switches on CharacterManager.isPlaying for the first winner and draws one of four source rectangles from winningScreen at the num position. Values outside 1 to 4 fall through and draw no label, and the existing comment says so. The other screen has a near-identical switch on winningTeam with the same four rectangles, including the odd 0 * 108 x offset for team 1, which I'll keep as-is. The duplication is the whole problem. I'll pull the mapping into an internal static method on ScoringScreen that takes the isPlaying value and returns a nullable Rectangle, null for anything outside 1 to 4. The scoring screen then draws only when a rectangle comes back, so its behaviour stays the same.

I'm returning a nullable rectangle rather than having the helper do the drawing. The two callers draw at different positions and have different surrounding logic, and a pure lookup is easy to test without a SpriteBatch. The other screen will call ScoringScreen.TeamLabel(winningTeam).Value. That throws for a value outside 1 to 4, where the old switch silently drew nothing. I still need to check how winningTeam is set there to be sure it never falls outside that range. A test should pin the exact rectangle for each of 1 to 4 and null for 0, 5 and a negative value.